When the back end refuses an order on the create-order page, for example because the user's access to the chosen partner was withdrawn in the meantime, nothing tells the user why. The back end's error should appear as an error toast. The basket and form should stay as they are so the user can react without losing their work.

In CreateOrder, the submit handler looks at createOrderResult. On success it shows the WC_CreateOrder_OrderCreated success toast, and that is the only branch. A failed result falls through silently, so the errors the back end returns never reach the user. I'll add an else branch that sends the result's Errors to _toast.ShowError, joined with spaces into one message. That branch does nothing else, so the form and basket stay untouched and the user can fix the problem and resubmit. I'm not going to map the errors to localized strings, because they come from the back end and already carry the detail, such as the partner id.

For the test in CreateOrderTests, I add an item to the basket, then remove anna's access to P1 from the test API's store, then submit. I'll assert that the danger toast reads "Unknown partner 'P1'.", that the basket still holds its single line, and that the store's order count stays at the seeded 5.